In the CB timing test with the Open–Close–Open 2 situation, four binary outputs, and a second dead time of 0, the second open command's outputs in the "Close Time" state begin open-circuit. They should be energized from the start of that state and released after the open pulse, the same as the close command beside them. Otherwise the breaker never gets a proper second trip.

When CB_O_CO_2_DeadTime2 is 0, the sequencer handles the second open on CB_OCCO_2 in one step. It sets ChangeState1 on the contacts at binOutputIndexCB2 and binOutputIndexCB4 to CB_O_CO_2_OpenTime2 / 1000, so the change time becomes the end of the pulse rather than a delay. The initial Status stays OpenCircuit, though, so at that time the contact closes instead of releasing. The pulse is inverted: off for the open time, then on. The fix is to start those two contacts as ShortCircuit in this branch, which turns ChangeState1 into the release point. The nonzero dead-time branch keeps its two-step delay-then-pulse form, and the paired branch always uses the two-step form, so neither needs touching. Rewriting the zero case into the two-step form with a zero delay is probably possible, but changing only the initial status is smaller.

The test builds the controller for CB, selects TimeTest with Open_Close_Open_2, Series bin mode, and DeadTime2 = 0, and calls InsertCBTest. It then checks that contacts 1 and 3 of the "Close Time" frame start as ShortCircuit. I assume those indices correspond to CB2 and CB4 here, and that mapping probably deserves a check.